The folder watcher for automatic subtitle downloads misses videos that arrive in a watched folder by rename. Many download tools write to a temporary name and then rename the file when it is finished. The watcher only reacts to newly created or changed files, so those videos never get a subtitle search. Renamed-in videos should be picked up like any new video. Watcher events can also arrive on several threads at once, and the shared record of handled files must stay consistent when they do.

Today each watcher is wired to fsw_Created and fsw_Changed, and teardown unhooks those two before disposing. A rename raises neither event, so a file that gets its final video name through a rename never reaches FileNotification. I'll hook watcher.Renamed to a fsw_Renamed handler at setup and unhook it at teardown next to the others, so a re-created watcher list doesn't leave stale subscriptions behind. The handler probably passes the new full path into the same FileNotification path the other handlers use. That way the existing checks still run: already seen, supported video type, ignored name. Renaming from a video name to a non-video name will simply be filtered out.

Adding a third event source raises the odds of concurrent callbacks touching _handledFiles. It is a plain dictionary, read with ContainsKey and written with Add and the indexer from watcher threads and from SearchSubtitles. The existing comment already admits duplicate Add calls race, and the empty catch absorbs the exception. An unsynchronized Dictionary can be corrupted under concurrent writes, though, and that catch doesn't fix corruption. I'll lock on _handledFiles around every access: the early ContainsKey in FileNotification, the Add, the registration check in SearchSubtitles, and setting the flag to true inside _searchLocker. I'm keeping the locks short and separate rather than one big lock over the whole notification, so the slow search never holds up cheap duplicate checks. The check and the Add stay separate critical sections, so a duplicate Add can still throw and be swallowed, which is harmless.

A test should rename a temporary file to a supported video name in a watched folder and check that one search is triggered. Firing the same path from several threads should register it once without errors.